Different parts of the code refer to the series data type under different member names. This importer uses Int and Long, the chart renderer does too, and the CSV importer uses Date and Integer. They need to agree on one set of names so the project builds against one type. The names should also read like the type names the OAX JSON format already writes.

In OaxJsonImporter, OaxTypeName maps SeriesDataType.Int to "Int32" and SeriesDataType.Long to "Int64". The value writer switches on those same members to write int and long numbers. The SeriesDataType enum is now defined once, with members Int32 and Int64 and no Int, Long, Date or Integer. DataSeries<T> derives Int32 from int and Int64 from long. So this file has to move to the new names. The mapping itself does not change. A 32-bit series still writes "Int32" and casts to int, and a 64-bit series writes "Int64" and casts to long. Giving the members the OAX spellings means the type tag and the enum name now read the same.

The same rename is needed in the chart renderer's scale-type switch, in the engine's argument and value type lists, and in the CSV importer's Date and Integer cases. Other places probably still need a look. The enum comment says member names are written as "dataType" tags into data JSON. I should check whether any saved files carry the old "Int" or "Long" tags. A test should export Int32 and Int64 series to OAX JSON and confirm the type names and values read back unchanged.